Buying gems in the store always fails, even when billing reports the product as paid, so players never receive gems and the gem store never reports itself as ready. A paid gem product should grant the gems for its slot, including any monthly bonus. An unpaid or refused purchase should still fail and leave the player's gems unchanged. The gem store screen and its balance should stay correct in both cases.

Today `BuyProductID` ignores the product id and broadcasts `EVENT_STORE_BUY_GEM_FAIL` unconditionally, and the class never signals store readiness. The class already knows the four slots through `gemPrices`. What it lacks is a way to map a product id back to its slot, and any call into `UnityPurchasing`. I plan to add a parallel table of product ids, gem_01 to gem_04, in the same order as the prices. When `UnityPurchasing.Purchase` returns true, `BuyProductID` broadcasts `EVENT_STORE_BUY_GEM` with the slot index. Every other outcome keeps the existing fail event. The listener probably already handles the gem count and the monthly add per slot, so sending the index keeps that logic out of this class.

Billing needs no set-up here, so I broadcast `EVENT_STORE_INITIALIZED` from the private constructor. Because `Static` is created eagerly, I still need to check that listeners for that event are registered early enough to hear it. Tests should cover three things:
- A refused purchase leaves the gem balance and its text unchanged and shows no store message.
- A paid gem_02 purchase in slot 1 raises gems from 3 to 68.
- With the monthly event active, gem_01 adds the base amount plus the monthly amount.